When the data-reader wrapper is built from a data reader, the stored table's columns are the schema table's metadata columns, not the reader's fields. Values end up in the wrong columns, with the wrong names and types. The stored table should have one column per reader field, matching its name and type.

Right now the constructor assigns `m_data = dataReader.GetSchemaTable()`. That schema table describes each of the reader's fields as a row, so its columns are metadata columns rather than the reader's fields. The values read afterwards are stored by ordinal, so each one lands in whichever metadata column sits at that position. That gives wrong column names, type mismatches, and probably a failure whenever `fieldCount` exceeds the schema table's column count. The existing comment even says the columns are not the reader's fields.

The fix is to keep using the schema table, but only as a description. I'll build a fresh `DataTable` and add one column per schema row, using that row's "ColumnName" and "DataType". Ordinal storage then lines up with the reader's fields. Duplicate or empty column names from the reader could make `Columns.Add` throw or auto-name the column, so that case is worth a look. A test should read a reader with mixed field types and check that column names, types and values match in order.